The guild screen has three bugs. The member list should put the current player's own entry first, but it compares member ids against the guild id instead of the player's id. Closing the screen can still leave a pending destroy timer for the internal data. Campfire effects, once released, are not properly reset, so they can break when the screen is reopened.

In CompareFunc, a.player_id and b.player_id are checked against QYPlayerInfoData.Instance.GuildId. A player id should almost never equal a guild id, so the "own entry goes first" rule probably never fires, and any chance match is wrong. Comparing against PlayerId is the intended meaning. A test should sort a member list that holds the local player and check that this entry ends up first.

On teardown, internalData is destroyed and set to null. But a PREPARE_DESTROY_INTERNAL_DATA timer may still be queued in QEventCenter, and when it fires later it would act on data that is already gone. So I remove that timer event just before calling Destroy.

In the campfire cleanup, each fx is released through QFxManager, but fxList keeps the stale entries and lastCampFireLevel keeps its old value. The next refresh could then skip spawning effects or try to release them twice. So I clear fxList and reset lastCampFireLevel to 0 right after the release loop. Whatever reads lastCampFireLevel still needs a look, to confirm that 0 means "nothing shown".